Profile pictures do not save reliably. The profile selector builds each picture's location under Graphics\Profiles with hard-coded backslashes, so on a platform that does not treat a backslash as a directory separator the save goes to the wrong place or fails. Profile images should land in the Graphics/Profiles folder on every platform, as the other image-saving screens are being made to do. The same class also still reaches the database helpers under the old Functionality name for the profile-folder queries, and it should use the current name.

In SetProfileImage the image is written to Application.StartupPath joined with "\Graphics\Profiles\", the profile ID and ".png", using literal backslashes. On Windows that works. Where the backslash is an ordinary filename character, the result is probably a single oddly named file or a save into a missing directory, and the profile picture is lost. The same pattern is being fixed in EditProfile, GetStarted, DocumentReport, fStartUp and wzNewProfile. In each one, the whole built path gets .Replace("\", "/") before it reaches Save or Image.FromFile. I'll do the same here so every call site follows one convention. Rewriting each concatenation with Path.Combine would be tidier, but it would be a wider edit than the rest of the change.

Windows accepts forward slashes, so nothing changes there. The replace covers the whole string, StartupPath included, which is what I want. A UNC startup path would turn into leading forward slashes. That is probably still accepted, but it is worth a check. The ID is numeric, so it adds no backslashes of its own. The cache update after the save stays as it is.

The folder lookups here, both the Title query with its single retry in the Catch and the ProfilesFolders listing that fills bPMove, call Functionality.DB.OleReturnQuery. The other forms already call Functions.DB. The Functionality namespace now appears to hold graphics helpers, so the old qualifier probably no longer resolves, and I'll switch these three calls to Functions.DB. The retry stays unchanged. It still fails a second time when no row matches. A test should save a profile image and find it at StartupPath/Graphics/Profiles/<ID>.png, and should confirm that the folder menu and titles still fill from ProfilesFolders.